Copying a directory into a subfolder of itself, such as `a` into `a/bak`, loses content. Any subfolder whose name is a prefix of the target folder's name, such as `b` next to `bak`, is skipped, so `a/b/g.txt` never reaches `a/bak/b/g.txt`. Backing a folder up into itself is a normal maintenance step. The copy should include every sibling subfolder and skip only the target tree itself, and the end-to-end task test should cover this case.

The directory-copy extension walks the source's subdirectories. It skips any whose path it thinks leads to the target, so that it does not copy the target into itself again and again. Today that check is `target.FullName.Contains(directoryInfo.FullName)`, which is a plain substring test. When copying `a` into `a/bak`, the subdirectory `a/b` gives a path that is a substring of `.../a/bak`, because "bak" begins with "b". The check then treats `b` as part of the target and drops it. The intent was only to match the target folder and its ancestors, not a name that shares its first letters.

I am changing the check to a prefix test on whole path segments. Both paths get `Path.DirectorySeparatorChar` appended, and the code checks whether the target path starts with the subdirectory path. With this, `.../a/bak/` still matches `.../a/bak/`, so the target itself is still skipped. `.../a/bak/` does not start with `.../a/b/`, so `b` is copied. I avoid a bare `StartsWith` without the separator, since it has the same prefix flaw. Case and trailing-slash differences in `FullName` may need a look, but I am not changing them here.

For the test, I add a `CopyDirectoryTask` that copies `a` into `a/bak` in the existing scenario. It runs after the earlier copies and before `remove-file`, so `a` still holds `f.txt` and `b/g.txt` at that point. I then assert that `a/bak/b/g.txt` exists with the content "hello". That assertion fails under the substring check and pins down the sibling-prefix case.